In the Customers scene, the customer dialog is unreliable when reopened. If it was first shown with no stamp, a stamp earned later never appears. Closing it through the stamina-checked close button also skips the cleanup that the plain close does. The dialog should show the current stamp and one clean set of photo numbers however it was closed.

Today, when the taikoban value is 0, DialogController hides the Taikoban sprite. The branch for a nonzero value only sets spriteName and never reactivates the object. So after a stamp is saved, reopening the dialog leaves the stamp invisible. The fix is to call SetActive(true) in that branch. The other path is CloseCustomersDialog. It only deactivates the gameObject, so the photo slots built in OnEnable are never destroyed, and the next open probably adds a second set. Rather than copying the cleanup loop, it should call CloseDialog after the stamina check passes, so both closes share one teardown. While there, CloseDialog should also destroy the CharacterImage texture copy made on open.

The existing collection test should save a stamp with SaveTaikoban and reopen the dialog. It should then assert that the sprite reads result_stamp2 and that the photo numbers are still just "001". It should also close through CloseCustomersDialog, reopen, and check that only one set of photo numbers remains.